When a marble is equipped through the marble setting popup, the screen that opened the popup has no way to find out, so it keeps showing stale marble or slot information. Callers need a hook to hear back from the popup and refresh themselves.

Today UI2_MarbleSettingPopupViewController keeps its item ID and its view, and on a check result of 1 starts IEEquipMarble through TaskCoroutine with ActComplete. Result 3 means the marble type does not fit the slot. Nothing carries news back to whoever opened the popup. The opener could poll or refresh itself when it regains focus. But the inventory-style screens probably rebuild their lists only in explicit refresh calls, so a plain callback is simpler. I'll expose it as a public System.Action, _callback, that the opener assigns before showing the popup. It has to be treated as optional and null-checked, because some openers may never set it. It should fire only once equipping has succeeded, not on the slot-type failure. Where exactly to invoke it, and which callers assign it, still needs a look.

While in this code I'm dropping the redundant "base." on TaskCoroutine.StartCoroutine. That matches the other controllers, such as the guild join list, and the call should behave the same. A test should check three things: the callback runs once after a successful equip, it does not run on result 3, and a null callback causes no error.